The two-factor setup dialog shows a QR code that can fail later. When the picture control repaints, resizes or otherwise uses the image, GDI+ can throw a generic error. The QR code should stay displayable for as long as the dialog is open.

Right now the QR code's base64 PNG, taken from setup.QrCodeSetupImageUrl, is decoded into a MemoryStream inside a using block. A Bitmap is built directly on that stream and assigned to pictureEditQrCode.Image. GDI+ requires the stream behind a stream-constructed Bitmap to stay open for the bitmap's whole lifetime. Here the stream is disposed as soon as the assignment finishes, so any later access to the pixels can fail with the generic GDI+ error. That includes repainting, scaling and copying.

Leaving the stream undisposed would also work, but then the stream's lifetime is tied to the control, and it is never cleaned up. Instead I load a temporary Bitmap from the stream and copy it with new Bitmap(bmp). The copy owns its own pixel data. I then dispose both the temporary bitmap and the stream. A test should build the form and then repaint or save pictureEditQrCode.Image, checking that no exception is raised.